In the start scene, road vehicles such as the snow plough make no wheel sounds. There is no skid noise and no rolling noise on asphalt or gravel. Each vehicle should get wheel audio that fits its family and the grounds the scene has, so driving sounds right.

Right now the snow plough registers its user vehicle with vehicleSounds = Sounds(). That builds one prefab of audio managers: ignition, error panel, parking sensor and so on. Nothing in it handles the wheels. I want a family's wheel managers to go into that same managers prefab. I don't want to pull the private _audioManagers array back out by reflection, the way the bus does for its own additions. So Sounds will take an optional callback on the managers GameObject and invoke it before the common managers are added. Road vehicles like the snow plough, car and motorcycle pass a helper that adds the skid-and-wheels manager with the scene's asphalt and gravel materials. The truck passes a terrains variant instead. The callback defaults to null, so any caller that still passes nothing keeps the old set of managers.

The skid sound also needs a VPAudio on the physics object. Its wheel slip settings are skidMinSlip 0, skidMaxSlip 10 and intensity 1, and I'll add it where the physics components are built. Whether every vehicle goes through that builder still needs a look. A test should check that the snow plough's managers prefab holds the wheel manager with both ground materials set, and that the common managers are still there.